The email send log records the wrong address. Every entry, whether the send succeeds or throws, stores the configured super/admin email instead of the person the message went to. As a result the log cannot answer the basic question of who received a given mail or whose delivery failed. This affects the template-based send, the plain single-recipient send, and the multi-recipient send with images. Each log entry should record the actual recipient, or all recipients for the multi-address send, on both the success and the failure paths. The subject, body, attachments and result fields should stay as they are.

Right now every send method here calls Current.Send with MailAddressModel values built from tomail. Then, and also in its catch block, it calls EmailLogManager.Log with Option.SuperEmail as the first argument. So the log's address column always holds the same configured account. The recipient is known at the call site but never reaches the log. The fix is to pass tomail to Log in all six places: the success and exception branches of the template send, the single-address send, and the multi-address send.

In the multi-address method, tomail is not a string. It is a key/value collection of address and display name, with the first entry going to To and the rest to CC. Passing it straight to EmailLogManager.Log means Log has to accept that shape. I need to check whether such an overload exists or add one, probably one that joins the addresses into a single stored value. I prefer that to flattening at each call site, because the display names stay available to the log layer and the call sites stay uniform. The string overload serves the other two methods.

The catch blocks now reference tomail, so it must be declared before the try and not inside it. I'll confirm that for each method. In the template method, tomail is probably resolved from the model partway through the try. If the exception fires before that, tomail may still be null or empty. EmailLogManager.Log has to tolerate a null or empty recipient instead of throwing inside the catch, which would hide the original error. The same applies to an empty collection in the multi-address case. The returned message text "发送失败：" plus ex.Message is unchanged.

A test should send through each of the three methods against a stubbed sender and assert that the logged address equals the recipient, not Option.SuperEmail. It should force Send to throw and check that the failure entry carries the recipient, false, and the exception message. For the multi-address send, it should confirm every address in the collection appears in the log entry.